Mirroring with element.modify gives wrong results when the mirror plane's normal is not a unit vector or is tilted toward Z. A normal such as (0, 1, 1) or (0, 0, 0.5) should reflect elements about the plane it describes, whatever its length. Callers should not have to normalize the normal first.

When the plane is built, the code picks axis1 perpendicular to the normal. If the absolute value of normal.Z is below 0.9 it uses the normal turned 90 degrees in XY, (-normal.Y, normal.X, 0). Otherwise it uses a fixed (0, 1, 0). That threshold is compared against the raw Z component, so it only means "within about 25.8 degrees of Z" for a unit normal. A normal of (0, 0, 0.5) falls below 0.9 and takes the XY branch, which gives a zero axis1. A normal of (0, 1, 1) takes the other branch, and the fixed Y axis is not perpendicular to it. Either way the basis probably breaks, because axis2 is normal × axis1.

I could normalize the normal up front. It is less intrusive to compare against 0.9 times its length, so the angle test holds for any magnitude. In the near-Z branch I replace the fixed Y axis with the normal turned 90 degrees about X, (0, normal.Z, -normal.Y). That vector is always perpendicular to the normal, and it is nonzero whenever the normal is. I also need to fix the comment.

The test should mirror a line at y=10 about the origin with normal (0, 1, 1) and expect it at y=0, z=-10. It should then mirror again with (0, 0, 0.5) and expect z=10. I am renaming the test because it now covers more than flipping X.